The program-editing tests select the 3D lottery 2002 and then leave it selected. Their cleanup only deletes the program file they created. As a result, tests that run afterwards start from a different lottery than the one the app had before, and they can pass or fail depending on test order. After each program test, the app's selected lottery should be restored to whatever it was before the test ran.

The setup helper logs in as "test" and opens MainForm. It then uses the private ProgramAction to select lottery 2002 and add a program, so the program is being edited. Each test's finally block only calls File.Delete on ProgramFile(stName). That removes the program's text file under the project folder's "2002" directory but leaves UserData.Instance.P_RW_ST_NOW_SELECT_LOTTERY_ID pointing at 2002. That selection is process-wide state on a singleton, and it probably persists through UserData, so it leaks into later tests.

The fix is to record P_RW_ST_NOW_SELECT_LOTTERY_ID in a field right after the form opens, before any program is added. Cleanup then re-selects that lottery through MainForm.SelectLottery. I would rather go through SelectLottery, and marshal it onto the UI thread with m_oApp.Ui the way the setup already does, than write the UserData property directly. The form's displayed state should match the data, and SelectLottery probably refreshes more than the ID. A helper taking the form and the name keeps the three finally blocks identical. I delete the file first so re-selecting does not act on a program being edited. Whether SelectLottery copes with that deleted-but-open program still needs a look.

One edge case is that the saved ID may already be 2002. In that case re-selecting should be harmless, but I should confirm SelectLottery tolerates re-selecting the current lottery. A check worth having is that after cleanup the selected lottery ID equals the value captured before the test.